The code-entry controls on the cash form in Acc.Cash are not all tied to the same group-coding system. The bank picker uses SystemUsed, while the header group codes, the four payer/receiver tab sets and the operation account and cost-centre fields use DataBaseUsed. Other forms across the application, in cash, warehouse, controls and sales, are being aligned on the purchase/sales (KharidForush) grouping. This form should follow the same grouping so that code lookups and F4 editing behave consistently. Without that, users see different code sets depending on which form they open.

Every code-entry control on this cash form gets its grouping source from the CurrentCodesTypeGrohSystemUsed assignment in the form's initialization code. CodehaBank is set to CodesTypeGrohSystemUsed.SystemUsed. The CodeHaGroh2Head to CodeHaGroh4Head controls, the CodeHaGroh1 to CodeHaGroh4 sets under the M1, M2, M3 and M4 tabs, and txtCodeHesabAmaliat with the three txtCodeMarkazNAmaliat fields are all set to DataBaseUsed. Each control also carries its own CurrentTypeCode (Byte, SByte, Int16, Object, and DBNull for the bank), and that value probably decides which level or kind of code it represents. The grouping system is a separate setting.

What is needed is for these controls to pull codes from the KharidForush grouping. The same move is happening elsewhere. In another Cash form, the bank and Vagozari controls move from HesabSystem and MarkazSystem to KharidForush. Several warehouse, report, control and sales-customer controls move from None to KharidForush. If this form stays on DataBaseUsed and SystemUsed, it probably becomes the odd one out. Its F4 lookups would then offer a different code set from the forms around it. I have not checked the Code control's internals, so how each enum value changes lookup behaviour still needs a look. The intent across the project, though, is clearly one grouping source.

I could change the property's default in the control class, or override it in the form's constructor or load handler. Neither fits well. Every control here sets the value explicitly, so a new default would be overridden right away by these assignments. A runtime override would leave the designer-visible value saying one thing while the form does another, which invites confusion the next time someone opens the designer. Setting the property directly on each control keeps the declared state honest, and it matches how the other forms are being updated.

The change should stay narrow. CurrentTypeCode, CurrentCodeNameMode, EditByF4Key, IsSelectCodeGrohi, TabIndex and the Enabled = false on the operation cost-centre fields all stay exactly as they are. Only the grouping source moves. CodehaBank is the one control whose old value differs from the rest (SystemUsed, not DataBaseUsed), and it also uses the differently spelled CurentTypeCode with DBNull. I want to confirm that the bank picker still resolves bank codes under KharidForush and does not silently return an empty list. Event hookups such as txtCodeHesabAmaliat_OnCodeChange are left alone. Any logic there that assumes DataBaseUsed-shaped codes should still be checked.

Beyond this form, the remaining forms that use these code controls need the same treatment so nothing is left on the old values. A search for CurrentCodesTypeGrohSystemUsed across the solution is the practical way to catch stragglers. Saved documents that reference codes chosen under the old grouping may need a check too. If code identities differ between groupings, existing cash records could probably show blank names when reopened.

For testing, I would open the form and press F4 on each control: bank, the three header group levels, all four group levels in each of the M1–M4 tabs, and the operation account. Each lookup should list codes from the KharidForush grouping, and each selection should fill the name field in left-name read-only mode. The disabled cost-centre fields should stay disabled until their enabling logic runs. Reopening a previously saved cash document should still show its codes and names correctly.